The online registration tests insert their own "Mr." and "Mrs." salutation rows before running, even though the database is already seeded with both. While such a test runs, the page sees several salutations with the same text. That makes it unclear which option the page preselects for the father and mother. It can also upset the test that checks the preselected salutations are the seeded ones. These tests should rely only on the seeded salutations and add none of their own. Then what the page selects stays predictable no matter which other tests run alongside.

Today the helper `Part036Db.Salutes` calls `Master` twice, once with "Mr." and once with "Mrs.", using the test's `masters` list. That list is probably how the inserted rows get cleaned up afterwards. Three tests call it first thing: the full registration test, the one that sets the charge to 200, and `CopiesThePresentAddressToThePermanentOne`. Meanwhile the opening-page test asserts that `ddlFather` and `ddlMother` preselect the option `Site.Option` finds for "Mr." and "Mrs.". Its comment already says these are the seeded salutations and that no test adds them "here". That claim is only partly true. If another test's duplicate rows exist while the page is rendered, there can be two "Mr." options. The page's choice and `Site.Option`'s choice may then disagree, so the assertion becomes order-dependent.

The fix is to drop the helper and its three calls entirely and trust the seed. I prefer this to inserting duplicates under a unique ShortName and cleaning them up carefully. Any duplicate, however well tidied, still exists while other tests run. I'll broaden the comment to say no test adds them at all. The other master rows, such as ClassGroup, Stream, Section and State, stay in `masters` and keep their existing cleanup. Only the salutation entries go away, so nothing else in the cleanup needs touching.

The same pattern lives elsewhere and should go at the same time. `Part044StudentRegTests` has its own `Salutes`/`DropSalutes` pair keyed on ShortName 'P044'. `Part013RegForm` inserts `Mr` and `Mrs` and deletes them in `Dispose`, so its fields must lose `Mr` and `Mrs` and the delete's ID list must shrink to Occupation and State. Its summary also needs to say it relies on the seeded salutations. The opening-page test is what pins the behaviour down: with the seed alone, the parents' dropdowns preselect the seeded "Mr." and "Mrs.". The registration tests should still save without any salutation setup.